Several forms carry control names that do not say what the controls are, which makes the code-behind hard to follow. In the camera setup form, the "DumpFrames" checkbox is still called checkBox1. The tab control that holds the Setup, Calibrate and Fine Tune pages is named as if it were only the fine-tune tab, and it does not match its own tabControl1_Selecting/Selected handlers. Other forms have the same problem, with button1, button2 and label1. Every control and handler should have a name that matches its role, with no change in behaviour.

In the camera setup form's InitializeComponent, the top-level TabControl is the tabFineTune field. Its children are tpSetup, tpCalibrate and tpFineTune, and its Selecting and Selected events are wired to tabControl1_Selecting and tabControl1_Selected. The name is misleading: it reads like the fine-tune page, which is really tpFineTune, even though the control holds all three pages. The "DumpFrames" checkbox on tpCalibrate is the checkBox1 field, and its CheckedChanged goes to checkBox1_CheckedChanged. Neither name helps anyone reading the code-behind.

For the tab control I could invent a new descriptive name, but the handlers already use the tabControl1 prefix. Renaming the field, and its Name string, to tabControl1 makes the field and its handlers agree. It avoids touching the handler methods, and it removes the clash with tpFineTune. For the checkbox I'll use cbDumpFrames, which follows the short-prefix style the form already uses for tpSetup, rbZoom, txtLM and btnSetLM. The handler becomes cbDumpFrames_CheckedChanged, matching the pattern of rb_CheckedChanged and the button handlers.

The rename has to be consistent everywhere in the designer file. That covers the field declaration, the constructor call, the SuspendLayout/ResumeLayout pair, the Anchor, Controls.Add of the three pages, Location, Size, TabIndex, both event hookups, the Controls.Add on the form itself, and the Name property strings "tabControl1" and "cbDumpFrames". The checkbox also has to move in tpCalibrate.Controls.Add. Location, size, anchors, tab indexes and text all stay the same, so the layout must not move.

Outside the designer file, the code-behind method checkBox1_CheckedChanged has to be renamed to cbDumpFrames_CheckedChanged, or the build breaks. Any code-behind reference to tabFineTune, such as reading SelectedIndex or switching pages programmatically, still needs a look and has to move to tabControl1. I also want to check that nothing looks up controls by their Name string, for example through Controls.Find or resource keys. Changing "tabFineTune" and "checkBox1" would silently break such a lookup without any compile error.

The same cleanup is going into the sibling forms. In the settings dialog, button1, button2 and button3 become btnSave, btnCancel and btnTest; their handlers already had proper names. In the live view, the WB button and its handler become btnWb and btnWb_Click. In Target, label1 becomes lblDisplayMode, along with its click handler and the Text assignments in the display-mode switch. Target already had a btnWb field while its handler was still button1_Click, so that handler gets aligned too. None of these changes behaviour, only identifiers.

To verify, the solution must compile cleanly, which catches every missed field or handler reference. After that, a quick manual check of the camera setup form should confirm three things: the Selecting and Selected events still fire when switching tabs, toggling DumpFrames still reaches the renamed handler, and the layout opens unchanged when maximized. It is also worth opening the form in the designer once, to make sure the designer regenerates it without reintroducing the old names.